The UI test helper that taps an element by name treats buttons and gesture-bearing views the same way. It can hit a hidden button or the wrong element that shares the text. Awaiting a condition that needs an async check also has no proper helper. Tests should press only visible buttons by their text, taps should go only through tap gestures, and async conditions should be polled until they hold or time out.

Today Ui.Tap looks through the whole visual tree for the first element whose ClassId, AutomationId, Label text or Button text matches. If that element is a Button, it fires SendClicked. Otherwise it walks up the parents to the nearest TapGestureRecognizer. Pages like StandardSearchPage have a "Search" button and probably other things named "Search", so the first match can be the wrong one. It can also be a button that is not visible. I'll split the two jobs. Tap drops the Button branch and the Button-text match. A new Press picks the first Button with that exact text that IsVisible and clicks it. These tests then call Press for "Submit" and "Calculate".

The reconcile test also awaits an async quantity check through WaitFor, which was built for value-returning probes. I'll add WaitUntil. It polls a Func<Task<bool>> every 200 ms, default 60 seconds, and throws the same TimeoutException message. Every other Tap caller that meant a button needs a look, because Tap no longer clicks buttons. Tests should show that Press skips hidden buttons and that the reconcile quantity reaches 7.